On Mono, the list views' DataGrids break when the shown table is replaced by a shorter one, for example after deleting a row or switching vehicle. Arrow, Tab and Return keys then reach rows that no longer exist, or start an edit of the grid's new-row line. The grids should stay read-only and usable, and tests should drive keys the way Mono actually delivers them.

The tests press grid keys through a local lambda in one test. It invokes DataGrid's non-public ProcessGridKey by reflection, and that is all it does. On Mono, a Tab also sends its char into the visible DataGridTextBox of the current cell, and that char starts an edit of the new row. A test that only calls ProcessGridKey therefore never reproduces the failure. I am moving this into a shared UI helper, GridKeys, that takes a DataGrid and any number of keys. For each key it calls ProcessGridKey. When the key is Tab and a visible DataGridTextBox exists, it also invokes that box's OnKeyPress with '\t'.

On the product side, each list refresh unselects the old row, and all but one also mark the new table's columns ReadOnly. The tests then run Down, Up, Tab and Return on shortened lists: after deletes, after series deletions answered Yes and No, and after switching to a vehicle with fewer fill-ups. None of these key sequences should throw.